The panel tests are hard to maintain and miss the licence page. The tree-node theory has one row per option page, and most rows repeat the same pattern. It also never checks which node ends up selected when a parent node is clicked. Pressing Register with a key that is not accepted has no test at all.

The tests should keep a few representative navigation cases and confirm the node the form actually shows. They should also cover a refused key: the form shows "The licence key is not valid." in dark red, Pro pages stay disabled, and no license.cfg is written.

Today `TreeNodeShowsItsTabAndItsSampleSqlFormatted` selects a node by name from `treeView1`. It then checks four things: the selected tab of `optionTabControl`, whether that tab is enabled, the `onlyAvailableLable` text, and that the preview matches the formatted sample. There is one `InlineData` row per node, about two dozen, and they all use the same pattern. They add little beyond one free page and one Pro page, and they are easy to get wrong. For example, `NodeSQLAlignment` is paired with `Util.pSQLSelect`, the same sample as `NodeSQLSelect`.

What the theory never checks is where the selection ends up. `NodeDDL` and `NodeDDLCreate` both expect `tabPageDDLCreate`, so a parent node apparently hands over to its child. Nothing asserts that the tree itself moves to the child. I want the expected node name to be a parameter, `shown`, and to assert it against `SelectedNode.Name` straight after selecting. With that, the rows that identify and selected the same node are redundant.

I'll keep four rows, each exercising a different path:
- `Nodegeneral`: a free page with a sample.
- `NodeUpperLower`: a Pro page that is shown disabled.
- `NodeDDL`: a parent whose selection should become `NodeDDLCreate`.
- `NodeLicense`: a free page with an empty sample, which checks that the preview handles nothing to format.

That covers the branches of the label text and the enabled flag without listing every page. The other pages still exist in the form. They are simply no longer enumerated here.

The licence page needs its own fact. I select `NodeLicense`, fill in a name in `licenseName1TextBox` and a key in `licenseRegistrationKeyTextBox`, tick `acceptLicenseCheckBox`, and press `registrateButton` with `PerformClick`. I tick the box so the click is not refused simply because the agreement is unchecked. The test only cares about what the user sees and what is left behind. `msgLicenseLabel` should read "The licence key is not valid." and be coloured `Color.DarkRed`, and `tabPageUpperLower` should still be disabled. There should also be no license.cfg under `IniFile.IniFilePath`. The colour comparison needs `System.Drawing` imported in this file.

The file check assumes each test gets a fresh `IniFilePath`. Otherwise a file left by another test, or by a real install on the machine, would make the assertion meaningless or flaky. I still need to look at how the fixture sets that path before relying on it. The message check compares the exact text, including the "licence" spelling, so it has to match the form's wording character for character.

Other test helpers are changing at the same time, for example the dialog helper that now answers text boxes as well as file dialogs. This file does not depend on them. The theory still uses the existing `formatted` and `preview` helpers unchanged. After the change I will run the panel tests to confirm the four theory rows and the new fact pass against the current form.